Several argument checks in the update helper test the same string twice, once with IsNullOrEmpty and once with IsNullOrWhiteSpace. The second test already covers the first, so the doubling adds noise. The checks should be simplified with no change in which values are rejected.

In the option checks for processNameForWait and pathExecuteFileAfterUpdate, the code rejects a value when string.IsNullOrEmpty or string.IsNullOrWhiteSpace is true. IsNullOrWhiteSpace already returns true for null and for the empty string, so the first test never changes the result. The comment above the first check even says so. I keep only IsNullOrWhiteSpace and shorten the comment to say that empty and blank values are rejected. The error logging and Environment.ExitCode = -1 stay as they are.

I don't want to narrow either check to IsNullOrEmpty, because a blank /waitProcess: or /exePath: value must still be refused. The same kind of redundancy appears in the mutex-name check and in the ini-file path guards. I'm cleaning those up alongside this one. A test should confirm that null, "", and whitespace-only values for both options still set ExitCode to -1, and that a real value passes.